The employee salary form's ValidateCustom passes check types to WebHelp's validator that are named inconsistently with the rest of the project. Examples are a Cyrillic-named string check and a Chinese-named integer check. These three checks on employee ID, annual salary and department should use the same validation names every other form uses, so the page builds and validates the same way.

Right now ValidateCustom builds an ArrayList of WebHelp.ValidateInfo entries. It checks employee ID (员工ID) and department (所属部门) with CheckType.строка, and annual salary (年薪) with CheckType.整数. The result goes to WebHelp.Validator.ValidateList, and if errTable has rows the page reports errors. Other forms are moving to a single naming scheme for these checks: IsNotEmpty, IsInt, IsDate, IsDecimal, IsEMail, IsPostCode. That replaces older names such as NotNullStr, IntegerString and DateString. This page's odd names are probably already out of line with the CheckType enum, so it probably needs the same treatment to compile and stay consistent.

From context the intent is clear. The ID and department are required text, so they get IsNotEmpty. Salary is a whole number, so it gets IsInt, not IsDecimal. I am only swapping the enum members here. The labels, the fields and the errTable handling stay as they are. A quick check should confirm three things: an empty ID or department produces an error row, a non-integer salary is rejected, and valid input passes with zero rows.